When the field tree is built from the GUI caches, each flag level and group level is created through the loose untyped constructor. Every argument, the cache and the project alike, is wrapped into __Usual, and the filter that hides elements without data is built the same way. These call sites get no compile-time checking. A wrong argument order or a wrong argument type shows up only at runtime. The levels and the filter should be built from typed arguments, with the tree coming out the same as before.

At present _BuildLevelItemTreeFromCache creates a GUICacheContainerLevel for each FlagCache and each GroupCache by packing the cache and this.oProject into a __Usual array. The method that shows only elements with data builds OnlyWithDataFilter the same way, from oProject and the field manager oFM. GUICacheContainerLevel now has a typed constructor taking a DynDataCache and a Project. It sets the level's text from the cache's Label, stores the cache, and starts an empty not-added list. SimpleDynCacheFilter likewise gains a typed (Project, string) constructor. FunctionProgramTopWindow already moves to the typed level constructor. So I use the typed overloads here as well, rather than keeping the __Usual wrappers. Keeping the wrappers would let a mistake in argument order compile silently.

For the filter, I pass this.oProject and oFM straight in. That relies on OnlyWithDataFilter having a matching typed constructor, which I still need to confirm. I also need to confirm that nothing depended on the clipper-style parameter handling, for example optional or missing arguments. I leave the top-level GUICacheContainerTopLevel call alone for now. A test should check that flag and group nodes carry their cache's label and cache. It should also check that filtered elements still land in ChildrenNotAdded and that the empty-tree check behaves as before.